Every admin test class logs in to the back office its own way. Each has a private helper that opens /Dangnhap, fills txttendangnhap and txtmatkhau, and presses bttdangnhap, sometimes ticking ckbghinho. The same goes for small helpers such as building form fields and pressing "Làm mới". The copies are already drifting apart, and a change to the login form would have to be fixed in several places. I want the admin back-office tests to use the one shared login that the test client offers, with no change to what the tests check.

The back-office test class has a private static Login(user, password, remember). It creates a SiteClient, gets /Dangnhap, fills txttendangnhap and txtmatkhau, adds ckbghinho = "on" when remember is true, and clicks bttdangnhap. The tests use it for several things: a wrong password, the staff account "nhanvien", admin with remember-me, and an admin login at the start of Dashboard, the settings refresh test, Members, comments, feedback (Lienhe) and Support. The sibling classes have their own versions. AdminSalesContentTests and AdminCatalogueTests have an Admin(), and AdminLayoutTests has one as well. Several of them also carry their own F(...) field builder and a Refresh(c).

The shared client now has a static AdminLogin(user, password, remember = false). It has the same steps and the same default as the local Login, so the swap is one for one. It keeps the user and password parameters, which matters here. Unlike the sales tests, this class logs in as more than just admin/admin123: it checks the rejected password message "Tên đăng nhập hoặc mật khẩu không đúng" and the "nhanvien" landing on /Administrator. A helper fixed to admin would not cover that.

The call sites already use unqualified Sql(...), which is a static on SiteClient. So the file probably already imports SiteClient's statics, and AdminLogin resolves the same way. I still need to check that before I delete Login, because the catalogue tests had to add that using. The remember: true named argument stays valid, since the shared method uses the same parameter name.

The settings refresh test presses bttlammoi in two places: once on the client it has just logged in, and once in the finally block on a fresh login. I am tempted to switch these to the client's new Refresh(). That method first goes to /Quanlytrang and then clicks. Here the login lands on /Administrator, which already shows the master's button, so the current direct Click works and keeps the timing the test measures against `clicked`. An extra page load in between would shift what the test observes. I leave those two calls as they are and change only the login helper. RowControl and the other row helpers are specific to this class and stay local.

One edge case is the finally block. It logs in again so it can restore the 'Keyword website' parameter and refresh. If the shared login behaved differently, for example by asserting on success, a failure inside the try could be hidden by a second failure in the cleanup. The shared AdminLogin does no asserting. It only returns the client, just as Login did, so the cleanup behaves the same. The catalogue tests keep their own assertion in a thin Admin() wrapper.

No new test is needed, because this is a pure refactor. The existing tests are the pin. After the change, the wrong-password case must still show the error text. Staff and admin must still end on /Administrator with "Quản trị: nhanvien" and "Quản trị: admin". Every admin-only page these tests visit must still load as a logged-in admin. If all of those pass unchanged, the shared login is a faithful replacement, and the other classes can drop their copies too.